When a detail screen is requested from the active panel but no new child screen ends up being opened (the existing tree node is just selected), the panel's detail level stays raised. Later screens are then built at the wrong level. The level should always equal the number of levels actually shown.

Right now the code adds one to ActivePanel.MeisaiKaisoKbn before trying to open the child, so the child is built at the new level. The comment says the level is lowered again if the child fails to open. But there is a branch that only finds funcTreenode and sets IsSelected to true. I think that branch is the case where the screen already exists and nothing new opens. In that branch nothing lowers the level, so each time it runs the count drifts one step higher than what is shown.

I will lower MeisaiKaisoKbn by one inside that branch, after the selection. I will also change the comment to say "when no child is opened" rather than "fails to open". I am keeping the raise-before-open order, because the new child has to be built at the raised level. I still need to check that the else path keeps its own balancing. A test should run the select-existing path several times in a row and check that MeisaiKaisoKbn comes back to its starting value each time.